The overlay window hard-codes its panel corner radius and the vertical gap between ticker rows, instead of taking them from the shared theme that already supplies its colours. So a change to the theme's geometry leaves the overlay out of step. The overlay should get its corner radius and row spacing from the theme, with no visible change to the default look.

Right now the constructor sets `Root.CornerRadius` to a literal 13. When rows are built, every row after the first gets a top margin of 9 times `scale`, and the comment says "9 units". The brushes already come from `Theme` (`Theme.Hairline`, `Theme.EditEdge`, `Theme.Panel`), so these two numbers are the odd ones out. I'll use `Theme.PanelCorner` for the radius and `Theme.RowGap * scale` for the row margin, and reword the comment so it no longer names a number. I still need to check that those theme values are 13 and 9. If they aren't, the overlay will look different after this change. The rest of the row logic stays as it is: `_rows.Count == 0` still gives the first row zero gap, and the gap still scales with `scale`.

While I'm in `ApplyScrim`, I'll drop the outer `(byte)` cast on `Math.Max(alpha, (byte)238)`. Passing a byte 238 probably means `alpha` is a byte too, so the byte overload already returns a byte and the cast does nothing. The result doesn't change: the edit background stays at least 238 alpha, and a higher idle alpha is kept. A test should check that the root's corner radius equals the theme value, that the first row has zero top margin, and that the second row's top margin is the theme gap times the scale.